When a level has more than one killer object, such as two fires, only one of them damages the enemies standing in it. The others seem to do nothing. Every fire should hurt the enemies in its own radius, and a test should prove this.

The shooting test has one fire. It holds enemy 1 at the fire's position for 50 frames and checks that enemy 1 ends with 80 HP. In the environment manager, each killer object's batch update resets `lastTicObjectsUpdateTime` on its own. So the first fire that gets its batch restarts the timer, and the other fires in that same update probably find it not yet due and skip their batch. With one fire the test can never catch this. The manager fix is to mark that a batch ran and reset the timer once, after all killer objects have been handled.

To pin this down, I clone `fire` with `Object.Instantiate` and move the copy 20 units left. I think that is far enough that its radius does not overlap the first fire, but I should check. Then I put it in `LocationContent.EnvironmentObjects` next to the crate, barrel and fire, and call `InitEnvironmentObjects` so the manager registers it. Inside the loop, enemy 2 is held at the second fire's position every frame. It should end at the same HP as enemy 1. If only one fire's batch ran, one of the two asserts would fail.